The game data manager has three problems with how it reads the database. First, the level pack accessor ignores the caller's cache argument and always asks for caching. Second, none of the data loaders (levels, languages, game modes, trophies, achievements, leaderboards, music and others) frees its prepared query after reading, so native statement resources pile up during a session. Third, if opening the database fails once, the half-set connection stays stored and every later call returns it instead of trying again. Callers' cache choices should be honoured, queries freed after use, and a failed open should be retried next time.

Right now the level pack accessor builds its SQL text and then calls GetLevelPacksFromQuery with a hard-coded true. That means the cache parameter the caller passes has no effect on this path. The fix is to pass cache through instead of the literal. Callers that want a fresh, uncached read, for example after packs are enabled or disabled, will then get one. It is probably worth checking whether any caller passes false today and quietly relies on caching happening anyway.

Every loader follows the same pattern. It opens the database, prepares a query, steps through the rows to build data objects or a count, then calls CloseDatabase and returns. None of them releases the query. The database connection is kept in a field and reused, so it is probably long-lived. Those unreleased statements would then stay open for as long as the connection does. I'll add query.Release() after the reading finishes and before CloseDatabase in each loader. That covers level lookups by ID, level ID lists, level counts, languages, game modes, trophies, achievements, leaderboards, music and the nested loop around line 229.

Where Release goes matters. In the loops, the query has to be fully consumed before it is released. In the single-row loaders, such as the game mode and trophy lookups that call Step once and build an object, Release has to come after the object is built from the query. One open question is the loader at line 229: the call sits inside a block, so I need to confirm it runs on every path that prepared a query. I'm calling Release directly rather than wrapping each loader in try/finally. That matches the straight-line style the file already uses, although an exception thrown while building an object would still skip the release.

The connection bug is in the open routine. It assigns this.databaseConnection = new SQLiteDB() before reading the file, which its own comment says, and it returns early whenever that field is set. When the file can't be read or opening the stream throws, the method returns null, but the field still holds the unopened object. Every later call then takes the early return and hands back a dead connection. Clearing the field to null just before that failure return means the next call starts over. I'd rather do that than move the assignment below the read, because the comment suggests something may depend on the field being set while the stream is opened. I'll update the comment to describe the new behaviour.

Tests should check three things. First, the level pack accessor with cache false does not fill the cache. Second, after each loader runs, no prepared statements remain open. Third, a first open that fails against a missing or unreadable file returns null, and a later open succeeds once the file is present instead of returning the stale object.